Our in-game UI scripts talk to NGUI widgets through member names like String_0, Boolean_0, Single_0, Int32_0/Int32_1 and UICamera.int_0. These say nothing about what they do. String_0 even means label text on a UILabel but the sprite name on a UISprite. That makes the HUD, sight, dialog and upgrade screens hard to read and easy to get wrong. Callers should reach label text, sprite names, button enabled state, slider value, sprite width and height, and the current touch ID through clear, conventional names. Nothing on screen or in behaviour should change.

Right now GameInUIControl drives every widget through type-numbered members. The drink and battery counters write String_0 on a UILabel, showing "+" when the count is zero. The infrared tips write String_0 on sprites to swap between the electricity and noelectricity art. The shoot, sight, reload and drink buttons are toggled through Boolean_0. The infrared slider is set through Single_0 to one minus the sight's battery. The left and right go buttons record UICamera.int_0 as the pressing touch. The same pattern runs through GameInSightUIControl, UIUseSummoner, GameInPreviewControl, UIBuyCoinDialog, UIWeaponUpgradeMenu and UIVideoRewardDialog. UIBuyCoinDialog also sizes its icon through Int32_0 and Int32_1 after reading the atlas sprite's width and height.

These names are the problem. They only encode a type and an index, so a reader has to know the widget class to tell what a call does. Nothing in the name separates a label's text from a sprite's name. Mistakes of that kind compile without complaint and only show up as a wrong image or an empty label.

I plan to rename the members on the widget classes themselves to text, spriteName, isEnabled, value, width, height and currentTouchID, then update every caller. I could add readable alias properties next to the old ones, or wrap them in extension methods. Either way the project would have two names for each thing, and new code could keep using the opaque ones. A straight rename also lets the compiler find every call site for me, which matters because more files than these use the same members.

Behaviour has to stay exactly the same, so every change is a one-to-one name swap. The guards stay as they are. The timer still compares UIGameProggressTime.text against the new string before assigning, so the label is only touched when the time changes. The button block in the weapon-state check still tests isEnabled before flipping it. The external-magazine exception during LOAD still leaves Button_Short alone for other magazine types. The drink button is still disabled when the level's animType is person. currentTouchID stays a static read on UICamera, taken only on the first press while isLeftGoButtonPress or isRightGoButtonPress is zero.

Beyond the callers, I need to check whether anything refers to the old member names as strings, for example through reflection, SendMessage, animation bindings or inspector-driven event wiring. A compile pass will not catch those. I also need to make sure the renamed members inside the widget classes keep their setter side effects, such as marking widgets dirty or refreshing the collider on isEnabled. Otherwise a pure rename could quietly change rendering.

There is nothing new to unit-test here, so the check is a clean build followed by a play-through of the affected screens. In a level, the drink and battery labels should show "+" at zero and the count otherwise. The infrared icon and background should switch art when the battery state flips. The infrared slider should track one minus the battery. Sight and reload should grey out while reloading or rechambering, shoot should grey out while rechambering or while reloading an external magazine, and they should come back afterwards. The go buttons should still tell the two thumbs apart. Outside levels, the buy-coin dialog icon should take its atlas sprite's size, and the upgrade menu, summoner, preview and video-reward screens should show the same texts and icons as before.